On the solar storage filter page, ticking several storage units and pressing Berechnen yields only one result: just the first ticked unit is simulated, so the units cannot be compared. With a synthetic consumption profile that supplies only monthly mean values, the simulation also covers only as many time steps as there are load values, so self-consumption and autarky come out wrong. Each ticked unit should get its own result, computed over the full generation curve, and the best unit should be picked by self-consumption. The page should also explain why it does nothing when no unit is ticked or no usable load curve exists.

The class stores a single IPvSpeicher, namely `p_Speicher(0)`, even though the constructor receives a list. `Berechne` therefore runs one simulation and writes into one `m_Ergebnis` and one `m_Verlauf`. All the getters return that one object, including `getBestesErgebnis`, and the list getters wrap it in a one-element list. The filter page hands over every ticked unit, and the caller probably expects one entry per unit, but all except the first are ignored.

The second defect is the step count. `schritte` is `Math.Min(m_Erzeugung.Count, m_Lastgang.Werte.Length)`, and the load is read by the same index `i`. A load curve built from a profile's monthly means has far fewer values than the generation curve has steps, so the loop stops early. The totals, and with them both quotas, then describe only the first few steps instead of the whole year.

For the storage units, I keep the list and run a private `Berechne(speicher, ergebnis)` once per unit. Results and courses go into parallel lists. The first result is `m_Kombination` itself, as it is today, so callers that read `getErgebnis` keep the same object. Every further unit gets `m_Kombination.Copy()`, so the units do not overwrite each other's `PVSpeicher` and quotas. If no unit is passed in, I add `Nothing` once, so the combination is still calculated without storage, which matches what the old code did when `m_Speicher` stayed empty. `getBestesErgebnis` orders by `EigenverbrauchsQuote_Absolut` in descending order. `getErgebnis`, and with it the two consumer-specific getters, return the first result. The list getters return copies of the internal lists.

For the load, I let the generation curve set the number of steps. The only exception is an empty `Werte`, which gives zero steps. When the load curve has at least as many values as there are steps, I index directly as before. When it has fewer, I hold each load value until the next one starts. The index `k` advances while the next value's `Zeitpunkt` is at or before the time of the first value plus `i * m_Zeitschritt_h` hours. Because `k` only moves forward, this stays a single pass over the data. I prefer this to the alternative of stretching or repeating the monthly means into a full-length array beforehand. That would mean a second copy of the data and would rely on the months being evenly spaced, which they are not; the time stamps already say where each value applies. A `Nothing` entry at `k` still counts as zero load, as it does today.

On the filter page, the two silent `Exit Sub` cases need messages. The first is when no unit is ticked. The second is when the load curve is missing or is the standard load profile. Both should say what is missing, because otherwise pressing Berechnen looks broken.

A test should plan a design at a site near Berlin and use the bundled household profile with its monthly means for data year 2010. It should scale consumption to 3000 and then 6000 kWh and tick the bundled 5 and 10 kWh units. It should then assert that there is one result per unit, with both quotas strictly between 0 and 1. The larger unit should give more self-consumption. Higher consumption should give more self-consumption and less autarky. The quota bounds in particular would catch the old truncation, where only the first few steps were simulated.